In the IdentityServer helper that strips registered secret handling, the local list is named `secreatParsers`. The name is misspelled, and it also misdescribes the contents, since the list collects both secret parsers and secret validators. The code should read correctly and say what the list holds, with no change in behaviour.

The helper walks `srvColl` and collects every descriptor whose `ServiceType` is `ISecretParser` or `ISecretValidator`. A second loop then removes each collected descriptor from the collection. The existing comment explains why there are two passes: removing while enumerating would throw. The local holding these matches is called `secreatParsers`. The typo is a nuisance on its own, and the name also hides that validators are in there too. Someone reading the removal loop could assume only parsers are dropped.

I want a name that states both roles, so I'll use `secretParsersAndValidators`. I'm keeping the gather-then-remove structure and the comment exactly as they are. Only the declaration and the two places that use the variable need updating, and the variable is local, so nothing outside the method is affected. The related cleanups elsewhere, such as spelling fixes and pattern matching, are independent. Behaviour does not change. Any existing test should still confirm that both parser and validator registrations are gone afterwards and that other services remain.